When a popper's queue runs out, or its magazine starts empty, it can report its death to the parent more than once, with repeated "BroadCast!" logs. This happens when several fixed steps run in one frame before the object is actually gone. The parent should hear about each popper's death exactly once.

When items.Count is 0, both paths send the broadcast if broadcastDeath is set, log "BroadCast!", and call Destroy(gameObject). Unity's Destroy does not remove the object right away. It takes effect later in the frame. The second path keeps a Time.frameCount counter and probably runs per fixed step, so when a frame has several fixed steps the same empty check passes again and the parent is told again. The first path runs its check once, but a fixed step can probably still follow it before the destroy lands.

I could add a private "dying" flag and test it. But setting enabled = false right after Destroy does the same job with no new state, because Unity stops calling Update and FixedUpdate on a disabled behaviour. One caveat: methods that other scripts call directly still run on a disabled component, so the callers of those methods probably need a look. A test should empty the queue in a frame with several fixed steps and check that the parent receives the broadcast once. It should also cover the case where the magazine starts empty.